In SpongeTool's focus check, the locals carry a "tmp" prefix (tmpRaycasts, tmpBreakable). The prefix says nothing about what they hold, and it does not match how locals are named elsewhere. Give them names that describe their contents, in line with the naming cleanup in related classes such as FixingPlateController. Behaviour must stay exactly the same.

The focus logic casts from InteractivPoint.position along Vector3.forward up to 200 units. It orders the hits by distance and calls MissingFocus when there is no hit or the nearest hit has no collider. It then reads BaseBreakable from that collider and calls MissingFocus if the component is absent or its FixingToolId differs from ToolId. If the target is Dirty and the tool is not InFocus, it assigns CurrentBreakable and calls SetFocus. Finally it drops focus when CurrentBreakable is not this breakable. The "tmp" names hide the fact that one value is the ordered hit list and the other is the targeted breakable. I'll rename them to hits and breakable.

This is a pure rename. I'm not merging the two early-return checks or replacing OrderBy with a single Raycast, even though the code invites both. Either would be a behavioural change and belongs in a separate edit. Since these are locals, nothing outside the method should need updating. Existing focus tests, if any, should still pass unchanged, because every condition and comparison stays as it is.